When a seed that has no plant definition is planted in a hydroponic, its stored base growth requirement is overwritten with the effective per-cycle target, which already includes the genetic growth speed. The seed's original base work value is lost after planting, so any later calculation that starts from that base probably applies the growth-speed adjustment again and the growth time drifts. The base value on these seeds should survive planting. Growth progress, the ripening check and the progress bar in the tooltip should still follow the effective target for the current cycle.

Right now the planting path computes requiredProgress through GetRequiredProgress, which already applies the genetic growth speed and is at least 1. It then writes that value into both REQUIRED_PROGRESS_INT and "PROGRESS_ITEM_TARGET_TAG" and resets GROWING_PROGRESS_INT to 0. ContinueGrowing, IsRipening and the tooltip all read REQUIRED_PROGRESS_INT as the cycle target. For a plant-backed seed that overwrite seems harmless. For a seed without a plant definition, REQUIRED_PROGRESS_INT is where its base work lives, probably the value GetRequiredProgress starts from. Overwriting it with an already-adjusted number destroys the base, and the next planting would likely scale it a second time.

The tag roles need to be split. I'll keep writing REQUIRED_PROGRESS_INT only when GetPlant(seed) is non-null, so plant-backed seeds behave as before. Definition-less seeds keep their base there. The effective per-cycle target goes only in "PROGRESS_ITEM_TARGET_TAG", which is already written on every planting. The readers then have to move over: ContinueGrowing's maxProgress, IsRipening's required value and the tooltip's target should all come from "PROGRESS_ITEM_TARGET_TAG". I could instead make GetRequiredProgress skip reading the overwritten tag, but that would still leave the definition-less seed's base value destroyed on the item.

IsRipening will read the target through BaseInt with REQUIRED_PROGRESS_INT as the fallback, so a seed that was mid-growth before the target tag was being relied on still gets a sensible ripening threshold. Its required <= 0 guard stays. The tooltip keeps Math.Max(1, target), so a missing target can't divide by zero. ContinueGrowing has no fallback. If the target tag were somehow absent, maxProgress would come back as whatever an unset tag yields, and I still need to check how the completion comparison behaves in that case. Any other code that reads REQUIRED_PROGRESS_INT as "the current cycle target" also needs a look, because for definition-less seeds it now means base work.

A test should plant a seed with no plant definition whose growth speed is not neutral. It should check that REQUIRED_PROGRESS_INT is unchanged afterwards and that "PROGRESS_ITEM_TARGET_TAG" equals GetRequiredProgress. Planting the same seed twice should give the same target both times. For a plant-backed seed, both tags should hold requiredProgress. The test should also pin IsRipening flipping at the last 20% of the target-tag value and the tooltip bar ratio using that same value.